The flasher code is hard to read and maintain. Constructor parameters, locals and exception variables carry meaningless names such as `d`, `i`, `h` and `h7`. The FTDI driver's method for choosing which device to open is called `SetPendingText`, which hides the fact that it sets the serial number. I want clear, intention-revealing names everywhere, with no change in behaviour, so future changes to flashing are safer to make.

Today the `Flasher` constructor takes `d` and `i` and copies them into the `dev` and `comm` fields. `Program` wraps `Process` in a delegate named `h`, and the catch block names the `FlasherException` `h7`. Both `Process` and `WriteImage` call `comm.SetPendingText(dev.SerialStr)` before opening the device. In the FTDI driver, that method just assigns `portSerialNumber`. Its sibling `SetPendingTextReplaced` resolves the serial through `FindBySerialNumber` first. The names say nothing about either job, so a reader can't tell the two apart or see that opening by description depends on the serial being set.

I'll rename the driver methods to `SetSerialNumber` and `SetSerialNumberFromDescription`. I considered keeping the old names as aliases, but a rename keeps one clear name per operation. Every caller then has to be updated: both call sites here, plus any other users of the FTDI wrapper, which still need a look. The constructor parameters become `dev` and `comm`, matching the fields. That means the assignments must use `this.` so they don't assign a parameter to itself, and that is the one spot where a slip would silently break things. The delegate becomes `process` and the exception `ex`. A test should check that a constructed `Flasher` really holds the device and link it was given, and that the serial number handed to the driver is still `dev.SerialStr`.